The MAGICSET2100 module can misread the firmware version from a device buffer, because the parser does not step past the model and version fields in the order they are laid out. Across the device modules, the version field is also serialised under the model's parameter type, and the default EQ filter type and the analog input source are bare numbers whose meaning is unclear. I want the version read from its real position, each field tagged with its own parameter type, and these values named, so that the byte layout stays correct and the code can be checked against the protocol.

In the MAGICSET2100 view model, the parse routine reads the model at offset 0 and then advances the counter by VERSION_SIZE. It reads the version at that offset and advances by MODEL_SIZE. The serialiser in the same class writes model then version and advances by MODEL_SIZE then VERSION_SIZE, so the two routines disagree. If the two sizes differ, the version is read from the wrong place. The total advance after both fields is the same either way, so SetMode and everything after it still lands on the right offset. That is probably why the bug has gone unnoticed: only the version is off. The fix is to advance by MODEL_SIZE after SetModel and by VERSION_SIZE after SetVersion, matching the write side.

The second defect is in the serialisers. Here and in the sibling modules, the call to GetVersion passes ParamType.MODEL. One sibling has a comment saying the param byte is left out in USB_DATA form, so the bytes produced today are probably unaffected. I still want to check GetVersion before relying on that. Either way the argument is wrong and would bite as soon as the param byte is emitted. I'll pass ParamType.VERSION in every module that has this copy-pasted line, including the sibling modules that share it.

While I'm in these constructors, the default filters are built with a bare 4 as the filter type. OnInputSourceChanged also compares _input_source against a bare 0 to decide that the source is analog, which shows MasterGainPanel and hides PinkNoisePanel. I'll replace these with EqType.PEQ and InputSourceType.ANALOG from the SolveVio.Enums namespace, cast to int so the FilterViewModel constructor and the int field comparison keep their signatures. Turning _input_source itself into the enum type would be cleaner, but it touches bindings and the byte parsing, and that is more than this fix needs. The casts must produce exactly 4 and 0, or default presets and the panel logic change silently. I need to confirm those values in the enum definitions before anything else.

The same pattern is repeated in both constructors of each module: the parameterless one and the one that applies a preset. All five default filters, at 50, 100, 500, 2000 and 5000 Hz, change in each. Each touched file needs the SolveVio.Enums using. Other device modules probably carry the same literals and the same ParamType.MODEL slip, so I'll search for every GetVersion call and every FilterViewModel(FilterState.FilterON, 4 pattern rather than trust the files I remember. I haven't checked whether the other parsers have the swapped advance too, so those still need a look.

On edge cases: if MODEL_SIZE and VERSION_SIZE happen to be equal, the parse fix is invisible at runtime but still correct. If they differ, configurations read from a device or file will now show a different version value. That is the intended effect, but anything that compared against the old misread value would notice. The enum replacements should be behaviour-neutral as long as the numeric values match.

A test should build a buffer with distinct, recognisable model and version bytes. It should assert that parsing yields the model from offset 0 and the version from offset MODEL_SIZE, and that the mode still comes from MODEL_SIZE plus VERSION_SIZE. A round trip of serialise then parse should reproduce model, version and mode. Another test should check that a fresh view model's five filters use the PEQ type at the expected frequencies. For OnInputSourceChanged, setting the analog source should show MasterGainPanel and hide PinkNoisePanel.